The save and open handlers build the window title by calling ToString() on a dialog's FileName, which is already a string. The extra call is noise that trips code-analysis warnings and confuses readers. Clean it up without changing the title text users see.

After writing a show file through fileWriter, and after reading one back through fileReader, the form sets this.Text to "DMX Generator - " joined with SFD1.FileName.ToString() or initDialog.FileName.ToString(). FileName is already a string, so ToString() only returns the same value. The registry write a line later passes FileName directly, so the two places are inconsistent. The one thing the extra call can change is a null FileName: ToString() would throw, while plain concatenation treats null as empty. These lines probably only run after the dialog returns a chosen path, so it should not come up.

I am only dropping the redundant call in both spots. A wider change, such as a shared helper for the title, is more than this needs. Other ToString() calls on strings elsewhere in the file still need a look. A test should check that after saving or loading, the title reads "DMX Generator - " followed by the exact path, as before.